The frame properties of a paragraph (drop cap, horizontal and vertical anchor, height rule, wrap, and horizontal and vertical alignment) are written out through a general enum converter. Table positioning and row height now write the same kinds of values through their own separate helpers. So one enum, such as an anchor location or height rule, goes through a different path depending on which element carries it, and the outputs may drift apart. Frame properties should produce the same markup token for a given value as table positioning and row height do, so that saved documents stay consistent.

Today the frame serializer builds its attribute string by hand. For each enum it skips the attribute when the value is None. Otherwise it appends w:dropCap, w:hAnchor, w:vAnchor, w:hRule, w:wrap, w:xAlign or w:yAlign, with the token taken from EnumConverter.ConvertToString. Table positioning does its own conversion of AnchorLocation, HorizontalAlignmentLocation and VerticalAlignmentLocation, and row height does its own conversion of HeightRule. Those call sites are moving to the per-enum formatters on bv. Once they do, the frame properties would be the only place left that still uses the generic converter. Any difference between the two mappings would then show up as the same value being written differently in a frame and in a table.

I'll swap only the conversion call at each site. I'll use AnchorLocationToString for both anchors, HeightRuleToString, DropCapToString, FormatFrameWrap, FormatHorizontalAlignment and FormatVerticalAlignment. These are the same helpers the table code uses for the anchors, height rule and alignments, not a new mapping local to this class. The None guards, the numeric attributes and the fixed attribute order stay as they are, so which attributes appear, and where, does not change.

One point needs a check. Some calls are written global::bv and others plain bv. Inside namespace Independentsoft.Office.Word, a plain bv can bind to Independentsoft.Office.bv, which the border parser refers to explicitly, instead of the global type. I have to confirm which type holds FormatFrameWrap and the two alignment formatters, and qualify the calls to match. I also want a test that pins this down. It should serialize a frame with each non-None value of every enum and assert the exact attribute tokens. It should also check that an anchor or alignment value gives the same token in frame properties as in table positioning. Finally, it should check that an all-None frame still writes none of these attributes.